GetLastFovInfo throws when the subsystem has no entry for Fov1, even though other FOVs are present. It should still return the FOV with the highest FovId, so that callers working with subsystems that lack Fov1 get a usable result instead of a crash.

Right now GetLastFovInfo seeds maxFovInfo from Fov1 and then loops over fovInfos, comparing maxFovInfo.FovId against each entry. When Fov1 isn't among the infos, the seed is null and the first comparison dereferences it. The fix I want is the smallest one: let the loop adopt the current entry whenever maxFovInfo is still null, then carry on with the FovId comparison as before. That keeps the existing seeding intact rather than rewriting the search around a sort or LINQ Max, and the result for the normal case with Fov1 present stays the same. The doc comment needs updating to match.

A null fovInfos still makes the foreach throw. I'll say so in the comment rather than change that here. An empty collection probably returns null (the seed), which callers may need to handle; that's worth a look. Tests should cover a set missing Fov1 returning the highest FovId, and a set with Fov1 giving the same answer as today.